The code that turns URLs in the description text into clickable links uses confusing local variable names. The Hyperlink objects are called "hparagraph" and "hpara", as if they were paragraphs. The array of characters stripped from the end of the URL is called "trimstart", although it trims the end. These names mislead anyone reading or maintaining the link handling. Please rename them to say what they hold, with no change in behaviour.

In the description-building code, each part that Uri.IsWellFormedUriString accepts as absolute becomes a WPF Hyperlink. The code sets its NavigateUri, adds the text with "http://" and "https://" removed, wires Click to Handle_LinkClick, and appends it to m_descriptionLabel. The local holding that object is named hparagraph, which suggests a Paragraph. In Handle_LinkClick the sender is cast to Hyperlink and stored as hpara. A char array of ',', '.', and '。' is passed to TrimEnd, yet it is named trimstart, which says the opposite of what it does. None of these names affects behaviour. They only make the code harder to read.

I'll rename both Hyperlink locals to hyperlink. Each is scoped to its own method or block, so they don't collide. I'll rename trimstart to trailingPunctuation, which says what it holds and how TrimEnd uses it. I'm not touching the logic. The punctuation set, the scheme stripping for display, the Process.Start call and e.Handled all stay as they are. Tidying those would mix a behaviour change into a rename. All three are method-local, so nothing outside these methods needs updating. A regression check only needs to confirm that links still render and open with trailing punctuation trimmed, exactly as before.